The quick PIN sign-in lets someone keep guessing a user's PIN without limit. After a set number of wrong PINs, the PIN should stop working until that user signs in with the full password. After that, the correct PIN should work again.

Right now LoginWithPin checks the PIN and returns SignedIn or Wrong. Nothing stops repeated guessing, and a short numeric PIN is easy to exhaust. I'm counting consecutive wrong PINs per user. When the count reaches a maximum, PIN sign-in returns a Locked outcome, and it stays Locked even if the PIN is then correct. Only a successful Login with the password clears the count and lifts the lock. I'm making the limit a public constant on AuthService so the test can refer to it rather than repeat a number. The comment says five.

The test in the foundation tests should pin down the exact boundary. Four wrong attempts return Wrong, and the attempt that reaches the limit already returns Locked, not Wrong. Next, the correct PIN "2580" is still refused as Locked. Then a password login succeeds, and the same PIN signs in again. The counter probably has to be stored with the user so it survives between calls; I still need to check where Login and LoginWithPin keep user state.